Time-based consumption billing misbehaves in two situations. When a time consume rule's segments leave a gap, for example 10:00–12:00 and 14:00–16:00, and a stay crosses that gap, computing the charge never finishes and the caller hangs. When leftover minutes from one segment are carried into the next, they seem to be counted again in later segments, so longer stays can be overcharged. The charge should be computed in both cases, with carried minutes billed exactly once. A stay spanning a gap should be charged only for the time that falls inside segments.

In ComputeTimeConsume, the per-segment pricing walks forward with a loop of the form "for tempDate = begintime; tempDate < endtime; tempDate = tempTimeBegin". Inside, it goes through every row of row_ConsumeRule.TimeConsumeByTime, builds tempDateTimeBegin and tempDateTimeEnd (shifting them back a day for wrapping segments), and prices the segment that tempDate falls in. Only the matching branch appears to move tempTimeBegin forward. Nothing resets tempTimeBegin at the start of a pass. So if tempDate sits in a gap where no segment matches, tempTimeBegin keeps its old value, tempDate is assigned the same instant again, and the loop spins forever.

My fix makes each pass start from a fallback. I reset tempTimeBegin to endtime at the top of the pass. Then, while scanning the segments, I pull it earlier whenever a segment gives a smaller candidate start (its begin moved on by a day). Every pass therefore advances or ends, even when nothing matches. I prefer this to bolting a "matched" flag onto the loop with a break. A break would end billing at the first gap, so a stay from 11:00 to 15:00 would lose the 14:00–16:00 hour. The candidate-start bound still needs checking against how tempDateTimeBegin is anchored. The test result on the gap case will show whether the next pass really lands in the later segment rather than skipping it.

The second problem is lastMultipleTime. When a segment leaves a remainder shorter than TimeLen, those minutes are carried and added with "minutes = minutes + lastMultipleTime" when the next segment is priced. Nothing zeroes the carry after it is used, so it is probably added again to every later segment. I clear it right after it is folded into minutes. Any fresh remainder from the current segment should then be carried on as before. I should confirm that the code that sets the carry runs after this point, not before it.

The test needs to cover both cases. I use a rule with three back-to-back segments: 600–670 minutes at 10, 670–720 at 20, and 720–840 at 40. A stay from 10:00 to 13:00 should cost 70: one hour at 10 with ten minutes left over, fifty plus ten minutes at 20, then the last hour at 40. I also use a rule with 10:00–12:00 and 14:00–16:00 at 30 each, and a stay from 11:00 to 15:00. That call runs on a task with a ten-second wait, so a regression fails the test instead of hanging the run, and it should return 60. I give each rule a unique tag and put each program in its own month so the two cases do not interfere.